The player host project does not build. In the code that marks the currently playing row in the playlist grid, the compiler rejects the lookups into the grid's source collection. The ad banner timer code refers to an advertisement list that the page never declares. Other files in the project have similar errors. The project should compile again, and the playing-row highlight should behave as it is meant to: offline items are matched by local file path, online items by media source, and only the first match is marked.

The method that syncs the grid with the player has two branches. If the player's CurrentPlaylistItem is offline, it searches ctrlDataGridPlaylist.PCVSource.SourceCollection for an item with the same LocalFilePath. Otherwise it searches for one with the same MediaSource. If Count() > 0, it passes the first match to SetPlayingItem. The problem is that the lambdas reach item.LocalFilePath and item.MediaSource on SourceCollection directly. SourceCollection is probably typed as a plain non-generic IEnumerable, as on a paged collection view, so Where is not available and item has no known type. That fits the compile failure.

I plan to put Cast<PlaylistItem>() in front of each of the four queries and leave the conditions and branch structure alone. I could use OfType<PlaylistItem>() instead. It would quietly skip anything else in the collection, but that would hide a wrong binding. The grid is supposed to hold only playlist items, so a cast error is the more honest failure.

I also considered rewriting the Count() > 0 check plus FirstOrDefault as a single query. I'm leaving that as is so the fix stays a type correction. The existing comment relies on that pairing to guarantee SetPlayingItem never gets null from here. Duplicate paths keep their current behaviour: only the first row is marked.

Two open questions about the cast:
- Which PlaylistItem does the name resolve to in this file? Another file uses Microsoft.SilverlightMediaFramework.Core.Media.PlaylistItem by its full name, while the LocalFilePath and IsOffline members belong to the project's own type. I need to check the usings so the cast targets the type that actually has those members.
- Do those members exist under these names? Sibling files are moving from Source to MediaSource and from Thumb to AlbumArtUrl, so I'll confirm LocalFilePath and MediaSource still exist on that type.

In the ad banner region, the timer tick code probably hands an advertisement list to RefreshAds, but no field backs it. I'll declare a private List of the infrastructure Advertisement type named _advertisingServiceData. I'll give it the fully qualified type name rather than add a using, because Advertisement could clash with another type of the same name. The field starts out null until some caller sets it, so I still need to check that RefreshAds and the tick handler handle a null or empty list without throwing.

The rest of the page's build errors are in partial-class siblings: missing usings, handler names, resource-key constants, and renamed playlist-item members. I'll handle those alongside this.

A test should confirm three things:
- An offline current item highlights the row whose LocalFilePath matches, and when two rows share that path, only the first is marked.
- An online current item is matched by MediaSource.
- When nothing matches, SetPlayingItem is not called.

Beyond that, the project must build cleanly.